The player's horse barely responds to the joystick. Horizontal input needs a huge stick value before it passes the dead zone, the horse never turns to face the stick direction, and the attack button does nothing. Steering should feel the same on both axes, the horse should rotate smoothly toward where the stick points, and pressing attack should actually trigger an attack.

Right now FixedUpdate divides the joystick's y by 5 but x by 100. Against the 0.1 dead zone, vertical only needs a stick value above 0.5, while horizontal needs one above 10. Sideways steering is practically dead. Rotating(horizontal, vertical) has an empty body, so nothing turns the horse. AttckButton is empty too, which leaves the attack field untouched, and FixedUpdate passes that same value to MovementManagement on every physics step. I'll divide both axes by 5 so they share the 0.5 threshold.

For turning, I'll build a target with Quaternion.LookRotation from (horizontal, 0, vertical) and Lerp toward it by turnSmoothing * Time.deltaTime. That eases the turn instead of snapping. LookRotation with a zero vector is degenerate. So it's worth checking that MovementManagement only calls Rotating once input passes the dead zone. For attack, I'll set attack to true and schedule AttackOff with Invoke after 0.5 seconds, so the animator sees a short pulse. A toggle would stick on. Repeated presses inside the window queue more Invokes, which only clears the flag early. A test should check that h and v pass the dead zone at equal stick values, that attack goes back to false after half a second, and that the horse faces the stick direction.